The in-place range outline drawing class uses opaque names: namespace A, base TWA, view type BRZ, and calls like XA, AX and CellRef.K. It should use the same descriptive names as the rest of the WPF spreadsheet rendering code, so readers can follow it and keep it consistent.

This class draws a dotted dark orange outline around the range being edited in place. It builds a 2-unit pen once and freezes it. Its draw method gets a drawing context from XA, reads view.InplaceRangeCurrent, and checks it with CellRef.K(range, null). It then gets a rectangle from view.AX and shrinks the width and height by one so the outline stays inside the range. Nothing is wrong with the behaviour. The problem is that none of these names say what they do. The sibling presenters are being moved into IxvoTran.Spreadsheet.Wpf at the same time, with the base VisualElement, WorksheetView, RenderOpen and GetRangeRect, and an Update method as the entry point. So I am renaming this one to InplaceSelectionPresenter with Update(WorksheetView) to match them.

The one step that is more than a rename is CellRef.K(range, null). I read it as a not-null test and am writing it as range != null. I still need to confirm that CellRef does not overload != in a way that changes the result. Every caller of Draw and every place that constructs InplaceRangeFeedback has to be updated. The using line for IxvoTran.Spreadsheet.Wpf then points at the class's own namespace, which is harmless. A test should check two things: an outline is drawn exactly when InplaceRangeCurrent is set, and the rectangle is the range rectangle reduced by one in width and height.